The error logger in global_asax leaks the daily log file handle if anything throws while it writes an entry. If the Session lookup or the write fails, the next error can't append to that day's log, and entries get lost. The writer should always be released, even when logging fails.

Right now the logging block opens a StreamWriter in append mode on the per-day file. It writes either the Session["DirName"] prefix plus the info, or just the info, and then calls sw.Close() at the end. If anything between construction and Close throws, control jumps to the surrounding catch (Exception) and the writer is never closed. Such a throw could come from the Session indexer, ToString, or the write itself. The file stays locked until the finalizer runs, so later appends to the same dated file can fail and get swallowed by that same catch.

I'll wrap the writer in a using block so Dispose runs on every path. I'm not adding a manual try/finally because using does the same job with less code. I'll keep the existing Close call inside the block, since disposing an already-closed StreamWriter is harmless. The Session null check and the message format stay as they are. A test should force an exception during the write, then confirm a second log call can still append to the same day's file.